The new heating-plant wizard no longer builds against the current generator and archive library. The catalogue import helpers for boilers, heat pumps and biomass generators, the generator calculation and the generator database write have moved or now take different arguments, so the wizard's calls no longer match. I want the wizard to compile again and keep working as it does today: when a generator is picked from the catalogue, its values must still override the XML defaults, and the generator must still be calculated where it was before and saved with priority 1, not alternated.

The wizard builds generators in two places, one for the ducted-air branch and one for the direct branch. In each it loads defaults with CaricaDaXML and then, if a catalogue ID is selected (ID_GenH_selezionato_aeraulico or ID_GenH_selezionato_diretto greater than 0), imports from the catalogue. It calls ImportaDaArchivio_Caldaia, ImportaDaArchivio_PompaCalore_Riscaldamento or ImportaDaArchivio_Biomassa unqualified, passing the generator, the ID and, for boiler and biomass, ClGlobal.prog.MetodoDiCalcolo_2013. Afterwards it sets Priorita to 1 and boolAlternato to False and calls writeOnDB() with no arguments. The direct biomass path also calls Calcola() with no arguments.

These calls fail now because the helpers are probably no longer reachable unqualified from this class. They sit as shared members on Archivi.Elementi.Generatore, and the boiler and biomass versions take three more trailing parameters. writeOnDB and Calcola also seem to have lost their optional parameters, or gained a required one. The sibling wizard files show the same pattern: enum references such as E_FILTRO move from the short Edificio prefix to the full Archivi.Edificio path, and a RetrieveFromDB call that left the filter blank now names E_FILTRO.NESSUN_FILTRO. So these call sites stopped relying on the short Edificio prefix and on omitted arguments, and are made explicit, while other unqualified names such as cl_CentraleTermica and clCollezione_ZoneRiscaldate stay as they are.

I could add an Imports line, or write thin local wrappers with the old signatures. I prefer fully qualified calls to Archivi.Elementi.Generatore instead. The other files in this change use full qualification, so the code stays consistent, and nothing can clash with any other ImportaDaArchivio_* overload still in scope. Local wrappers would only hide what values are being passed.

The new arguments need care. For boiler and biomass I pass 80, 70, 1. These are probably the flow and return temperatures and a multiplier or count, but I still need to check them against the parameter names on Archivi.Elementi.Generatore. The defaults have to match what the old signature used internally, so the imported efficiencies do not change. The heat pump import keeps its two-argument form. For writeOnDB I pass Nothing, which probably means "open your own connection or transaction", like the Nothing already passed to RetrieveFromDB and readFromDB elsewhere. For Calcola I pass False, and I need to confirm that False gives the behaviour the old parameterless call had and does not skip or add work.

Some behaviour must stay as it is. Defaults still load before the import, as the comment requires, so catalogue values win. The Fi_gn_Pn_SempW fallback still copies Fi_gn_Pn_Semp when the W value is 0, and only for boilers. The heat pump branch still resets Servizio to the plant's service only when the plant is plain CentraleTermica. When no catalogue entry is picked (ID not greater than 0), no import runs at all. Both branches must get identical treatment, since the edits repeat in each.

A test should run the wizard for each generator family in both branches, once with a catalogue ID and once without. It should check that imported fields override the XML defaults and that a boiler with a zero W value ends up with it equal to the plain value. It should check that the saved record has Priorita 1 and boolAlternato False. For a boiler from the catalogue, the computed efficiencies should match what the wizard produced before this change; that is what pins down the 80, 70, 1 choice and the Calcola(False) flag.